In FacebookRequestPopup, the CratePrefab helper keeps the freshly instantiated friend entry in a local named `gameObject`. That name reads like the component's own `gameObject` property and makes the method easy to misread. Rename the local to something descriptive without changing behaviour.

CratePrefab loads the FriendPlayerObject prefab through Resource.Load. It instantiates the prefab and reassigns the same local to the clone. It then parents the clone under grid_Item, resets local position, scale and rotation, and returns its FacebookFriendPlayer component. The logic is fine. The problem is the local's name: inside a MonoBehaviour, `gameObject` also names the inherited property. A reader can think the popup's own transform is being reparented into the grid.

I'll rename the local to friendObject everywhere it is used in this method and leave everything else alone. I keep the single reused variable instead of splitting it into a prefab variable and an instance variable, because this is meant to be a pure rename. The load path, the order of transform assignments and the `as GameObject` cast all stay the same. The local is scoped to this method, so no other code needs to change. A test only needs to confirm that the returned component still sits under grid_Item with identity local transform values.